In this panel class, some local variables carry numbered names that say nothing about what they hold. Two of them are `tweenScale2`, which is the tween on the background sprite, and `dayLimitInfo2`. In `setLimit`, the two limit records also differ only by a trailing digit, so a reader has to remember that 81 means rounds and 80 means free uses. I want these locals renamed so that the reset/play loops and the limit display read clearly. Behaviour must stay exactly as it is today.

Right now the reset loop and the play loop each take the matching entries from `m_rotateList[i]` and `m_rotateBgList[i]`. The first goes into `tweenScale` and the second into `tweenScale2`. They are then reset, enabled or disabled, and played forward. The only clue that the second one drives the background is the list it comes from. `setLimit` fetches day-limit info for id 81 into `dayLimitInfo` and computes `roundsLeft`. It then fetches id 80 into `dayLimitInfo2` and computes `freeLeft`. The derived ints already have meaningful names, but the records they come from don't, so it is easy to mix them up when editing.

I'll rename the background tween `bgTweenScale` in both loops so the pairing with `tweenScale` is obvious. In `setLimit` I'll call the records `roundLimit` and `freeLimit`, matching `roundsLeft`/`freeLeft` and the text fields they feed, `m_leftCountTxt` and `m_freeCountTxt`. I considered pulling the duplicated reset/play logic into a helper that takes both tweens. That would change structure for no functional gain, so I'm keeping this to renames only.

These are all method-local variables, so nothing outside the method can refer to them, and no other file needs updating. Each new name must not clash with an existing local in its scope. `tweenScale` and `roundsLeft` stay as they are, and none of the new names are already in use there. The ids 81 and 80, the subtractions `totleCount - doneCount`, and the order of calls all stay identical. Behaviour can't change, so the meaningful checks are that the file compiles and the panel still animates and shows the same counts.